Flow type deletion, at /flow/type/type_delete with either flow_id or sort_id, happens on a plain GET request. A followed link, a prefetch or a request from another site can therefore remove a flow definition together with its rules and presets, or remove a whole sort. The same is true of several other delete endpoints in the app: departments, work runs, teams, plans and announcements. Deletion should happen only on a deliberate POST. A GET to the same URL must leave the data untouched. The existing outcomes and permission checks should stay as they are.

Today the flow-design tests call /flow/type/type_delete with Get and expect the row to disappear. The same GET path also produces the refusal messages flow.data.message10 when a flow still has runs and flow.data.message9 when a sort still contains flows, and the message flow.data.message11 when an empty sort is deleted. A user without rights gets a redirect. Nothing separates viewing from mutating, so the destructive action sits behind a safe-looking verb. The fix belongs in the handler, which needs to perform the delete only on POST. I still need to look at how the page is routed and how its links and forms call it.

Once that is done, the tests have to prove two things. First, a GET no longer deletes. In the cascade test I'll issue the GET, assert that org_flow_type still has the row (count 1), then POST and assert that the combined count across org_flow_type, org_flow_rule and org_flow_preset is 0. Second, every other assertion moves to POST so it still exercises the real logic. The message10, message9 and message11 checks switch to Post, along with the checks that two rows remain and that the empty sort is gone. For the unauthorized user I'll use Send instead of user.GetAsync, keep expecting a redirect, and confirm the flow row survives. I expect Send to issue the request as a POST, but that still needs checking.

I'm choosing POST guarded by the app's normal request verification over something like a confirmation query parameter. The other suites shown follow the same pattern. Department, run, team, plan and announcement deletes each add a GET-then-assert-still-present step before a Post. The department test also signs in a second client and confirms that its POST to the same URL leaves the department in place. Keeping every module consistent matters more than a per-endpoint workaround.

The edge cases are the refusal branches and the permission branch. Those must still render their messages or redirect on POST rather than being swallowed by a method mismatch. If the UI still links to type_delete, it will need a form or script that posts, or users will lose the action. The test helpers Post and Send presumably already carry the antiforgery token, which should be confirmed.